When refreshing fields and tables of contents in the active document, tracked changes are switched off temporarily. If any field or table update throws, tracking stays off, and the saved "was on" state lingers until some later restore. The user's document silently stops tracking revisions. Tracking must be put back as it was whether or not the updates succeed.

The method calls DisableTrackRevisions, then runs activeDocument.Fields.Update and loops over TablesOfContents, updating each one and setting its TabLeader to spaces. Only the enumerator disposal sits in a finally. RestoreTrackRevisions runs after that block, and the existing comment already admits the gap. If Fields.Update or any TableOfContents.Update throws, restore is skipped, tracking stays off, and TrackWasOn keeps its value until the next restore. Word's COM calls can plausibly fail on protected or odd documents, so this is a real gap.

I'll wrap everything after DisableTrackRevisions in an outer try/finally that calls RestoreTrackRevisions. The inner enumerator try/finally stays as it is. The field update moves inside the outer try so that it is covered too. Disable stays outside, because if it throws there is nothing to restore. ScreenRefresh stays after the outer block, so it is skipped on failure, which is fine since the exception propagates. The outdated comment about the missing try/finally goes away. A test should force a table-of-contents or field update to throw and assert that tracking matches its prior state afterward. A second case should check that the success path still restores it.